After a data-integrity cleanup, the user is asked whether to view the cleanup protocol. Answering yes opens the protocol view with the wrong protocol kind, so it is not treated as a data-integrity protocol. The view should open the cleanup protocol as a data-integrity protocol. The view model should also compile against the current layout of the Auflistungen enumerations.

Right now the view model imports QuaroVio.Allgemein.Auflistungen.AuflistungenDatenintegritaet and AuflistungenProtokoll with plain using directives, as if they were namespaces. Several other files now import the Auflistungen containers with using static, and the new tests reach Erfolgsmeldung the same way. So these containers are probably static classes holding nested enums, and a plain using for them no longer resolves. I could fully qualify every enum use such as artProtokoll and Erfolgsmeldung. Switching both directives to using static matches the rest of the project and leaves the call sites short.

The actual fault is in the cleanup flow. ErstelleProtokollBereinigung builds _protokollBereinigung, and if the user answers Yes, RufeProtokollEinsichtAuf gets artProtokoll.WichtigeSchritteProtokollieren. That name reads like a logging-detail setting rather than a kind of protocol. The call should pass artProtokoll.datenintegritaet so the view knows what it is showing. I still need to confirm that this member exists in artProtokoll and check the other callers of RufeProtokollEinsichtAuf for the same mix-up. The new Teil021Tests cover the cleanup sequence in PruefungBasis but not this dialog, which sits behind a message box. A test should at least pin down that the cleanup protocol is opened with the data-integrity kind, perhaps through a seam around AufrufProtokollEinsicht.